The feed tree has several faults. A feed address containing an apostrophe cannot be added to or removed from Favorites. A node cannot be moved into a sibling whose name merely starts with the same text. Favorites folders that have subfolders lose their own shortcuts. Selecting the untagged root can leave the context menu in the state of the previously selected node. Deleting the root, or dropping onto it, can throw or leave stale feed entries behind. A failed OPML parse can also leave the file reader open. Each of these should behave correctly.

The favorites lookup builds an XPath expression by wrapping the feed address in single quotes. An address that contains an apostrophe ends the literal early. SelectSingleNode then either throws or matches nothing, so adding or removing that favorite fails. XPath 1.0 has no escape inside a string literal. The natural fix is to choose the delimiter: use double quotes when the address contains a single quote, and single quotes otherwise. It is a small change and does not need a hand-written concat() expression. I make it in both places, the removal path keyed on favFeedUrl and the add path keyed on activeFeedUrl.

In two places ProcessXML runs against an XmlTextReader and Close is called on the next line: once when a cached OPML file is loaded into a new tree node, and once when an OPML list is refreshed. If parsing throws, Close never runs and the file handle probably stays open until finalization. Moving Close into a finally block fixes this without changing the normal path.

The move check tests whether DestinationNode.FullPath contains nodeToBeMoved.FullPath. That rejects moving into a descendant, but it also rejects a target such as "News Extra" when moving "News", because the plain substring matches. I append tvFeeds.PathSeparator to both paths before comparing. Then a target whose name merely starts with the moved node's name no longer matches, since a match now has to end at a separator. A test should move a node onto a sibling whose name has the moved node's name as a prefix and expect success. Moving onto a child should still be refused.

Untagged nodes, chiefly the root, cause three problems. First, the menu-enabling routine sets tcmAdd, menuNewFeed and tcmRefreshOPML only inside the branch that runs when selectedTreeNode.Tag is non-null. An untagged selection probably keeps whatever the last tagged node left. I set defaults before that branch: adding is enabled and OPML refresh is disabled, because the root accepts children and is not an OPML list. Second, in the drop handler the folder test casts treeNode.Tag without a null check, so an untagged treeNode can throw. Third, in delete, the folder test requires selectedTreeNode.Tag to be non-null, so deleting the root skips CleanFeedListForNode and leaves its descendants in feedList. In both cases I treat a null Tag like a folder, so the cleanup walks the subtree before the nodes go away.

Loading favorites from the Favorites folder has a gap. LoadFavFromFolder calls LoadFavFromPath only for folders without subfolders, and otherwise only recurses. A folder that holds both subfolders and .url files therefore loses its own shortcuts. I change it to recurse when there are subfolders and then always load that folder's own files. This keeps the existing node creation order.

Tests should add and remove a favorite whose address contains an apostrophe. They should check that select, delete and drop on the root enable the right menu items, throw nothing and leave no orphaned feedList entries. They should confirm that a favorites folder with both subfolders and shortcuts shows all of them. Finally, a malformed cached OPML file should leave the file free to reopen afterwards.